Monsters never carry anything. They always fight with their bare claws and no helmet or armour, in every dungeon. That is because each segment's enemy difficulty is flat (zero in Dungeon 1, empty elsewhere) and the enemy library gives them no equipment to draw from. The game's equipment system for enemies exists but goes unused, so fights do not get harder as the player climbs.

Monsters should be armed and armoured from the item library's peasant gear and light or tough weapons. In Dungeon 1 this should be rare, and it should become more common dungeon by dungeon. A cap should take a blow before the monster's own health does.

Today the Dungeon 1 platform config sets m_enemyDifficulty to AnimationCurve.Linear(0, 0, 1, 0), so every draw yields zero. The other segments' configs set an empty curve. EnemyLibraryAsset only fills m_monster and m_monsterCave, so the per-segment equipment fields of the library stay unset. Even if the difficulty were raised, Enemy.InitializeEquipment would have nothing to hand out. The monster prefab's stats also have no nude items, and InitializeEquipment probably expects those so it can swap a drawn armour and cap in for them.

The library is the place where equipment belongs, so EnemyLibraryAsset has to build an EquipmentConfig. For that it needs items from the item library, which means it now takes an ItemLibrary. The caller that assembles the GameManager must pass its m_itemLibrary, so that line changes too. I'll build one config, with PeasantArmor, PeasantCap, Stick and Bone as easy weapons, and Hammer as the tough one. I'll set all four probabilities to 0.5 so each piece is equally likely. The same config goes into all five segment fields, the four dungeon segments and the cave. A separate config per segment would be possible, but the curve already varies by segment and carries the rise in difficulty. One shared asset keeps the tuning in one place.

For Dungeon 1 I want monsters bare nearly always. The curve stays at zero up to 0.9 and rises to 0.6 at 1, so only the top draws give a weapon or a cap, and the very top an armour too. The other segments get a linear curve whose floor rises by 0.2 per segment past Dungeon 1, and whose top is that floor plus 0.6, capped at 1 by Mathf.Min. That cap matters for the later segments, where floor plus 0.6 would go past 1.

On the monster prefab I'll call NudeItems(stats) next to the rest of the stats setup. That gives InitializeEquipment the default armour and helmet to replace. The cave monster is affected as well. It is built by instantiating MonsterPrefab() directly, so it would not go through the library's cave segment. It should instead come from GameManager.Instance.EnemyLibrary.GetMonsterBySegment for the cave, so the cave equipment MonsterCave draws and takes off is consistent with what the library hands out. I still need to check that the GameManager instance and its library exist by the time that asset is built.

There are edge cases. Items are looked up by name with GetItem and then GetComponent<Armor>, <Helmet> or <Weapon>. If a name is wrong this throws during asset building rather than failing quietly, which is probably what I want. The existing comment on the monster's hat resolver says InitializeEquipment gives it a head when no helmet is drawn, so the hat path should keep working with nudes in place. I should still watch that the unequipped case looks the same as before.

A test should pin the whole chain down with a fixed seed. In the tower of seed 78, Dungeon 1's first room should hold a monster with a helmet. Its weapon should be the Hammer by PickupItem name, and its health should be 3, the cap adding one to its two. After the hero walks up and strikes once, the helmet should be gone and health back at 2, with no exceptions logged. That checks the curve, the library wiring, the item lookups and the helmet behaviour at once.